Several scripts use throwaway or joke local variable names such as kaPow, tmp, lol, v3 and sp. These make the gameplay code harder to read and review. Rename them to descriptive names so intent is clear, without changing any behavior.

In the enemy AI handler's OnTriggerEnter, the damage payload sent to the player's "takeDamage" receiver is held in a local called kaPow. That name says nothing about what the object is. I'll call it damageSender, after its type, MDdamageSender. In the death coroutine, a Vector3 named tmp exists only to be assigned to transform.position. Assigning the new Vector3(0,-10,0) directly is clearer, and the object still ends up at the same spot. Nothing else in this file needs to change. The SendMessage string and the GameCenter sync call stay as they are, because renaming a local cannot affect message dispatch.

The same cleanup applies elsewhere. Rename lol to barScale or tapScale, sp to spawnPosition, currentBulletsBehavior2 to currentNapalmBehavior, and v3/v33 to movement/aimPosition. Each of these is local or private, so no serialized field or external caller breaks. There is no new logic to test. Checking that it compiles and a quick play-through for damage, respawn position and joystick scaling should be enough.